The start-up program does nothing yet: Main returns 0 without loading anything, so the game cannot be run or tried without the real engine and a device. I want a headless host that builds the Loading and GamePlay scenes in code, shows loading progress until the game menu is up, and then reads typed commands from standard input. Those commands should advance time, tap, drag, click named objects, press escape, pause and resume, switch connectivity off and on, close ads, answer dialogs, and list visible texts or matching objects. Saved data should go in a folder chosen with --data. This makes the game's flows scriptable and observable from a console.

Right now Main ignores its arguments and returns 0. Nothing registers or loads a scene, no frames are driven, and there is no way to act on the game. The scene builders are coming in alongside as Scenes.RegisterAll, which registers "Loading" and "GamePlay" with SceneRegistry. So the missing piece is a driver that starts them and lets someone interact with the result.

Start-up comes first. Game code that saves data reads Application.persistentDataPath, so I set it from a --data argument, falling back to "data". I resolve it to a full path, create the directory, and print it so the user knows where saves land. Then I register the scenes and load "Loading". I drive frames with Engine.RunUntil until an object tagged GameStateController exists, with a limit of 60, probably seconds. While it waits, I print the ProgressPercent and ProgressText texts, but only when their combined value changes, so the console isn't flooded every frame. After that I run one more second and dump the visible texts, so the user sees the menu before typing.

The command loop reads lines until end of input or until Engine.HasQuit. It splits each line on spaces and skips empty lines, and it echoes each command prefixed with "> " so a piped script's output reads as a transcript. Dispatch lives in a separate Command method that returns false only for quit. Bad input needs care. A missing argument raises IndexOutOfRangeException, and an unparsable number raises FormatException. I catch both and print the help text rather than crashing. "key" with anything but escape deliberately throws FormatException so it takes the same path. Numbers are parsed with the invariant culture, so "0.5" works on any locale. Click and find join the remaining words, because object names such as "Grumpy Plankton" contain spaces. When the loop ends without the engine having quit, I call Application.Quit so quit handlers still run, then print "quit".

Connectivity is switched by pointing InternetChecker's HostName at either this machine or a name that can't resolve. That seems closer to what the game really sees than stubbing a result. I set it through reflection rather than direct assignment, probably because the field isn't assignable from here as written; I still need to check how it is declared. The default is online before anything loads. For "closead" I report when no ad is showing but still call AdScreen.Close(true), which should be harmless. "dialog" only answers when NativeDialog.Current is non-null, and it parses the button index as an integer.

Other pieces must exist for this to build: Engine with Run, RunUntil and HasQuit; Device with Tap, Drag, Click returning bool, Key, Pause and Resume; AdScreen.Showing and Close; NativeDialog.Current and Answer; and a settable Application.persistentDataPath. Those probably land in the other files of this change and need a look to confirm their signatures. The help string must stay in step with the switch cases.

A test should pin several behaviours. Startup should reach the GameStateController and print the loading lines and the data folder. Each command should be echoed with "> ". "tap 1" and "wait x" should print the help text and keep the loop alive. "key space" should print help too. "closead" and "dialog 0" should print their "no … on screen" messages when nothing is up. End of input or "quit" should end with "quit" and exit code 0. A run with --data pointing at a temporary folder should create that folder.